The datalog file code carries needless noise. The date arithmetic casts integer day and hour offsets to double before passing them to DateAdd. The comparison copies the other file's timestamp into a throwaway local. I want these written plainly with no change in behaviour, to match the same tidy-up elsewhere in the project.

When the file name is parsed, the day offset is filenameDate minus logyearDateValue, and the hour is the letter after "datalog" minus 97. Both are passed to DateAndTime.DateAdd with explicit (double) casts. The int-to-double conversion is implicit in C#, so the casts only add clutter and I can drop them. That holds as long as these values stay integral. If either is a wider type, the overload resolution needs a second look. Dropping the casts leaves the offsets the same, including the +1000 adjustment to filenameDate. CompareTo copies rhs.logDateTime into a local dt only to pass it straight on, so I inline it. The cast to DatalogFile still throws for other types.

I am leaving the rest of the logic alone. This is cleanup only, like the inlined locals for the sort switch and the reader's end time in the test classes. Tests should pin down that a given datalog name still parses to the same date and hour. 'a' should give hour 0, and both sides of the +1000 adjustment should be covered. Sorting datalog files should keep the same chronological order.